The grid column that flags records lacking a parent in the destination has the header "Briridor sem pai no destino". That is not a real Portuguese word, so users cannot tell what the column means. It should read "Linha sem pai no destino", matching how other screens label rows.

The designer code sets the header of gridColumn_Tabelas_Sem_Pai to "Briridor sem pai no destino". Its FieldName is "Sem_Pai" and it is visible with a centered header. "Briridor" stands where "Linha" belongs. The same wrong word appears in captions, property names and messages across several screens, for example "Briridor Produto" headers and the "Importando Briridor" progress text. This column is one instance of that. I only change the Caption string to "Linha sem pai no destino". FieldName and Name stay as they are, so data binding and any code that refers to the column still work.

I leave the identifier alone here because nothing in this column's name contains the bad word. Other files rename members like gridColumn_Briridor along with their FieldName, and those renames must match their data sources. That needs checking where they occur, not in this file. A quick visual check of the header text is enough. There is no logic to test.